The explorer view code, and several other business object classes, refer to framework types with short partial paths such as Forms.Control, Controls.TreeGrid and BusinessObjects.CallableAction. These short paths depend on how namespace names happen to resolve in the project, so a namespace with the same name as one of those parts can make them ambiguous or point them at the wrong place. The code should name the intended framework types without relying on that lookup, so the project builds cleanly and the explorer grid handling and the scripting actions keep working.

Right now the explorer classes refer to framework types through partial paths. OnControlEvent in ExplorerSecondLevel takes a Forms.Control, compares e.Name against Forms.Control.DataRefreshingEventName, casts the argument to Controls.TreeGrid.RefreshingData and gets the view host as a Forms.FormHost. ExplorerView and ExplorerViewFilter mark their scripting entry points with BusinessObjects.CallableAction(BusinessObjects.CallableActionMode.Scripting). OpenInHost takes a Businessobjects.BusinessItem, spelled with a different case that VB accepts. The filter helpers use Forms.Filters, Controls.ToolBar and Forms.Control. All of these are meant to be the OblaTec.BW2Browser types.

VB resolves a first segment like Forms, Controls or BusinessObjects by searching the enclosing namespaces and the imports. That makes these references fragile. If a namespace or type with one of those names exists nearer the code, the lookup stops there. The other files point the same way: a class inside Namespace Documents changes its base from Documents.BusinessSuiteBase to plain BusinessSuiteBase, and many Controls.TreeGrid and Controls.TagInputControl references become fully qualified. My guess is that a namespace such as Controls or Forms now exists, or is about to, in the project's own tree, and that it conflicts with these partial names. Before I settle on that I still need to check which names actually conflict.

I could add import aliases at the top of the file, or restructure the namespaces so nothing collides. Neither is clearly better. An alias still depends on a name that the next namespace could shadow again, and moving namespaces affects far more code than this. Writing out OblaTec.BW2Browser.Forms, OblaTec.BW2Browser.Controls and OblaTec.BW2Browser.BusinessObjects in full is wordy, but it is clear and gives the same result wherever the code sits. The other files already use that form, so this file will match them. MenuItemClick already writes OblaTec.BW2Browser.Portal in full, and the Inherits line of ExplorerViewFilter is already fully qualified.

I want the edit to be mechanical, with no change in behaviour. Every reference must resolve to the same type as before. The attributes matter most: if CallableAction ends up bound to some other type, the compiler may still accept it, but scripting would no longer find OpenInNewWindow, RemoveCustomFilter, EditCustomFilter or RenameCustomFilter. I also have to keep the logic in OnControlEvent unchanged. That covers the early exit when Application.StartItem is not an Explorer, setting DataRefresh.Table and DataRefresh.Handled, and the View_Open_Item_ID lookup.

Some references keep their short form. The SelectedRowChangedEventName case uses a plain Control, the parameter type BW2Browser.Forms.ControlEventArg starts one level down, and AddCustomFilterButton takes an unqualified FormHost. These probably still resolve to the right types through the imports, but I should confirm the build agrees and not just assume it. A search across the project for any remaining "Forms.", "Controls." or "BusinessObjects." at the start of a type name would show what is left.

The first thing a test should confirm is that the project compiles with the conflicting namespace in place. After that, I would check that the TGViews grid in the second level still shows the explorer's table rather than loading its own data, that selecting a row still opens the item in FormHostView, and that the four actions marked CallableAction can still be called from scripting. Saving and renaming a custom filter through the toolbar button should also still work.